Two problems show up in the main window and the settings panel. If the UI thread is busy for a while at startup, the safety warning dialog can pop up several times instead of once, and the user has to confirm it repeatedly. Separately, the valve position boxes (minimum, default, maximum) cannot accept 100: typing "100" into Maximum is cut short, even though 100 is its allowed ceiling. The warning should appear exactly once, and 100 should be enterable and sent to the controller.

The warning comes from a System.Timers.Timer with a 200 ms interval whose Elapsed handler queues the dialog onto the UI thread. The timer auto-resets by default, so while the UI thread is blocked it keeps elapsing, and every tick queues another warning. When the thread frees up, the user gets a stack of modal dialogs. The timer only needs to fire once, so I'll turn off AutoReset. That is simpler than guarding the handler with a flag. For the valve boxes, MaxDigits is 2, so "100" loses its third digit, even though UpdateSettings sets Maximum's ceiling to 100. Raising MaxDigits to 3 on all three boxes fixes this. The comment about "two-digit-plus-one" needs rewriting. While in that panel, I'll also dispose the clip backup, format and roundRect in the paint code.

For tests, I'll show the window, sleep on the test thread for 700 ms so the timer elapses with nothing pumping, then pump messages and click "Yes" on each visible SafetyWarningDialog, newest first since modals close in order. Exactly one distinct warning should be seen. For the valves, I'll make the fake controller reply with 100 as the last field, type 1-0-0-Return into the Maximum box, and wait until "\rh100@\r" is received and the box is re-enabled. Then I'll assert the value is 100 and that no message box appeared.